The 005 code does not compile against the Users framework. It refers to authorization values, elevated-authorization answers, roles and window access levels by names the enums lack, such as Concessa, Negata, Tutte, SuperVisor, Read and Delete. It also implements IUserSupportInterface on ordinary windows that cannot supply the editor-specific members the interface now demands. In addition, mdiMain treats an elevated answer as granted when it is >= Concessa, but the refusal currently sorts above the grants. The framework should accept 005's names, keep its comparisons correct, and let any window declare the authorization it needs.

Today the authorization enum, enAutorizzazioneElevata, enRuoliUtente and the access enum each have a single vocabulary, with only a few synonyms such as Lettura, Superuser and Operatore. The 005 code uses different words for the same values. Its authorization names include Nessuna, Concedi, Vietata, Totale, All and COMPLETA. It also uses a restricted-grant value that CEMApp gives the temporary user for one authorization. I don't want to rename everything in 005. I'd rather add alias members that point at the existing values, which VB enums allow. Each alias is defined by referring to the original member, not by repeating its number, so the values cannot drift apart. The restricted grant is a genuinely new value, so it gets its own number, 3. For the window access enum I add Nessuno as 0, plus Read, New and Delete mapped to ReadOnlyAccess, WriteOnlyAccess and Admin. New is a keyword, so it has to be written as [New].

enAutorizzazioneElevata is not just missing names; its ordering is wrong. Nega is currently 4, above Consenti, ConsentiQuestaSessione and ConsentiUnaVolta. mdiMain decides "granted" with >= Concessa, so a refusal would pass that test. I'll renumber the enum to NonApplicato 0, Nega 1, Consenti 2, ConsentiQuestaSessione 3 and ConsentiUnaVolta 4, so every grant sits above the refusal. After that I add the aliases: Annullato, Nessuna, Negata, RichiestaNegata, Concessa and ConcessaPerUnaSola. 005 also uses Utente as an answer name, and it belongs with the refusal. Why 005 uses that word is unclear, but mapping it to Nega keeps the >= check from treating it as a grant. The renumbering changes the numeric meaning of existing values. I still need to check whether any of them are persisted, serialized or compared as raw bytes anywhere.

IUserSupportInterface currently describes the ucAutorizzazioni editor: the ReadOnlyTableChanged and IsModiChangedTrue events, ReadOnlyTable, ImageList, Utente, IsModi and both Init overloads. 005 uses the interface differently. The form manager asks a window for AutorizzazioneMinimaRichiesta before opening it, and the window enables its controls from the user's authorization. I'll cut the interface down to AbilitaControlli plus the authorization members it already has, rather than forcing every window to stub editor members.

Both ucAutorizzazioni classes keep those members as public but drop their Implements clauses. AbilitaControlli instead becomes the implementation of the interface method. Any code that reached ReadOnlyTable, Init or the events through an IUserSupportInterface reference will stop compiling and needs a look; it will probably need to cast to ucAutorizzazioni.

A test should pin down several things. Every alias should compare equal to its target, for example Concessa = Consenti, Tutte = Tutto and Delete = Admin. Nega should be less than Consenti, every grant should satisfy >= Concessa, and Utente and Negata should not. Calling the interface's AbilitaControlli on a ucAutorizzazioni should run the control's own method. Tests must not rely on ToString of these values, because with aliases the returned name is not guaranteed.